When selecting shipping orders and their details to process, the status filters build their allowed sets by explicitly casting the ProcessStatus values to int. The filtering should state these sets directly in terms of ProcessStatus, so they track how that type is defined. Which records are selected must stay the same: orders and details whose status is New or Processing.

Right now the method builds an inline array of (int)ProcessStatus.New and (int)ProcessStatus.Processing twice. The first array filters shipping_order on STOCKUP_STATUS_SC. The second filters shipping_order_detail on (int)q.WARNING_STATUS. I want to drop the casts on the array elements so each set is typed by ProcessStatus itself. For this to compile against both properties, ProcessStatus.New and ProcessStatus.Processing probably have to be plain int-valued members, for example constants on a class, and not members of a true enum. If it were an enum, Contains((int)q.WARNING_STATUS) on an array of enum values would not type-check. I still need to confirm how ProcessStatus is declared and the types of STOCKUP_STATUS_SC and WARNING_STATUS. I leave the cast on WARNING_STATUS in place, because that property's type probably differs from the array element type.

The repository turns the predicate into a query, so the array-contains check must still become the same IN filter. The early return when allOrder is empty, and the "没有可执行的订单明细" log when shippingOrders is empty, are unchanged. A test should check three things. Orders and details in New or Processing are picked up. Those in other statuses are skipped. With no eligible orders, an empty List<SyncResult> comes back.